The feedback and comment translation helpers in the LordaLor namespace are hard to read. They use cryptic local names such as retVal_str, i_Dat, new_Key and new_Val. The drug translation helper calls ToString on a value that is already a string. Please tidy these so that a reader can see at a glance that each one translates a message and fills in its named placeholders. Behaviour must stay exactly the same: the translated text, the placeholder substitution, and the formatted drug string should not change.

TranslateFeedback and TranslateComment have the same shape. Each translates the message value, then walks the Arguments collection when it is not null. For every NameValueType argument it builds a "%Name%" key, translates the argument's Value, and replaces that key in the running string. The logic is fine, but names like retVal_str, i_Dat, new_Key and new_Val hide what is going on. I'll rename them to text, argument, placeholder and replacement. Nothing else moves: the null check, the order of replacements and the use of Translate all stay put.

I could pull the loop into a shared helper, since the two methods repeat it line for line. That would touch structure and not only naming, and the request is a readability pass with no behaviour change, so I'll keep the two methods separate for now. In TranslateDrug, dose is already a string; it is assigned from things like drug.Dose_ISO.ToString(). Calling dose.ToString() again does nothing, so I'll pass dose straight to TranslateFormattedDrug. One case needs care. If dose could ever be null at that call, the old ToString call would throw and the new code would pass null on. The paths that set dose should still be checked to confirm it always gets a value first.

This is a local rename inside method bodies, so no callers or other files need to change. A test should check that a feedback or comment with several arguments gives the same text as before, that a null Arguments list returns the plain translation, and that the drug string is unchanged.